The host registers only the title screen, run, battle and loading scenes. After picking a party and pressing Ready, the game has no world map to land on, and no cinematic scene. The persistent sound and achievement objects also lack their ambient tracks, the narrator's subtitle box, the narration-chance settings and the achievement pop-up. Players need the overworld, chapter cinematics, narration and achievements working so a campaign run can continue past party selection.

Right now the registration method in the partial Scenes class knows about "TitleScreen", "Run", "Battle" and an empty "LoadingScreen". The persistent setup builds a SoundController with music and ambience sources, a NarratorDialogue and a NarrationController, plus an AchievementsUI bound to the session. But AmbientTracks is never filled, and the narrator and achievement components get no child UI objects. So any code that plays ambience or shows a subtitle or a pop-up would probably find nothing set.

I'm keeping this file small and putting the new work in companion partial-class files. Here I add a "WorldMap" registration pointing at BuildWorldMap, and a call to RegisterCinematics. That method registers the "Cinematic" scene itself and attaches the chapter two intro and outro prefabs. I fill AmbientTracks by mapping four clip names through Clip, which needs System.Linq. After the achievements object exists, I hand both it and the sound controller to NarrationAndAchievementParts. Tests should check that a new campaign reaches Level.WorldMap and shows the first region's title, quest log, nodes and gold.